Nothing in the tests checks that the per-culture UI label files are produced from the resources and loaded correctly. A supported culture should give its own text, and an unknown one should fall back to English. This guards the localized login labels against regressions.

LogicConfig reads an ini whose [OUTLOOK] section gives folders under keys 00 and 01. LoadSettings(culture) probably writes text-<culture>.xml files from embedded resources on first use and then fills UserTextLabels from them. No test covers that path today, so a broken resource name or a wrong fallback would go unnoticed. Only a test is needed; no production code changes. I follow the existing pattern: a fresh folder from NewFolder, a minimal ini pointing both entries at it, then ReadConfig.

The test should pin three things. With da-DK, label4 reads "Adgangskode". With fr-FR, which probably has no resource, label4 falls back to the English "Password". Also, text-en-US.xml exists on disk afterward, which shows the files are actually written and not only read from memory. Calling LoadSettings twice on the same instance also checks that switching culture replaces the labels rather than keeping the earlier ones.